When a name such as "A(b)(3)" is split on '(' and the base name is rebuilt from every part except the last, the '(' characters are lost, so the result is "Ab)" rather than "A(b)". The rebuilt base should keep its inner parentheses so names containing them come back intact.

Right now the loop walks `list` from index 0 up to `list.Length - 2` and just appends each part to `name`. The split on '(' has already removed those characters, so any base that had a parenthesis of its own is joined back together wrongly. The existing comment even admits that "A(b)(3)" turns into "Ab)". The last part is still left out on purpose, since it is the suffix being peeled off.

The fix is to put a "(" in front of every part after the first one as it is appended, so the base is rebuilt exactly as it was up to the final split point. I am keeping the same loop and its bounds rather than reworking it with a join over a sub-array, which keeps the change small. When there are two parts, the first part gets no prefix, so a plain "A(3)" still gives "A". A test should pin down "A(b)(3)" → "A(b)", "A(3)" → "A", and a case with several inner parentheses. I will also update the comment so it no longer describes the broken behaviour.